ParentType on this method-info object returns null until something else has loaded the method. Callers asking for the parent type early get nothing. It should resolve the method on demand. GetCustomAttributes and IsDefined should also fail gracefully, not throw, when no method can be resolved.

Right now the ParentType getter reads m_MethodRef and m_Method directly, bypassing the lazy Method property. The comment there admits it returns null until LoadMethod has been triggered by something else. So whether a caller sees a parent type depends on whether the method was touched first. I'll have the getter call LoadMethod when m_Method is null, then keep the direct field checks. I'm not switching to the Method property because the existing preference for m_MethodRef's Parent has to stay.

Once loading is on demand, Method can still come back null if resolution fails. GetCustomAttributes and IsDefined dereference it blindly. They should return null and false in that case instead of throwing. A test should build the info without touching Method, read ParentType, and expect the right type. A second test should check that an unresolvable method gives null and false.